Tests in the P009 suite that wait on the timer-driven download give up too early under Mono. There, building the first SOAP proxy takes about a minute, so the wait runs out and the test fails with no real fault. The wait should be long enough to cover that delay.

Await calls ask once. It then retries up to 150 times, sleeping 400 ms between tries, until holds accepts the answer. That gives roughly a minute in all. The download runs on a timer thread, and under Mono its first SOAP proxy takes about a minute just to build. The whole budget can be spent before any answer could hold, so tests fail at random depending on how close the timing is.

I am raising the limit to 450 tries at the same 400 ms. That is about three minutes, with room to spare past the proxy build. I keep the poll interval as it is so passing runs still finish as soon as the answer holds; only failing runs take longer. Building or warming the proxy ahead of time would need work outside this helper. The doc comment should give the three-minute limit and the Mono reason so the number is not cut back later.